In the static CreateItemFields method, the naming of the local dictionaries is confusing. The dictionary that gets built and usually returned is called as if it were temporary, while the dictionary that holds only the requested subset has the generic name a reader would expect for the result. Anyone reading or maintaining the method has to trace the reassignment to work out which collection is actually returned. I want the names to say what each dictionary holds, with the method's behaviour left exactly as it is: same fields, same order, same errors.

CreateItemFields builds a dictionary keyed by column name. It always adds ID_MAPA as a LongField. It adds STATUS, DATA, HORARIO_PLANTAO, RADIO_OPERADOR, EQUIPE, INTERESSADO, RELATORIO_INICIO and RELATORIO_FIM when AllFields is true or when Contains finds the name in FieldNames. When AllFields is false, it then builds a second dictionary by walking FieldNames in caller order and copying each entry from the first. It replaces the first dictionary with that one and returns it. The main dictionary is named TempFields and the subset dictionary is named Fields. That is backwards: the "temp" one is what gets returned whenever AllFields is true, and the name "Fields" goes to a short-lived intermediate.

The fix is a local rename and nothing else. The main dictionary becomes Fields, since it is the full set of field definitions and the usual return value. The subset built in the !AllFields branch becomes SelectedFields, since it holds exactly the fields the caller asked for. The reassignment becomes Fields = SelectedFields, and the method returns Fields. With those names, the two-step flow reads in order: build the fields, then narrow to the selected ones if asked.

The code also suggests a larger cleanup. I could build the subset directly, or drop the Contains checks because the second pass already filters. I'm not doing that here. Those would change how the method behaves at the edges, and I want this to be a change a reviewer can verify by reading names alone. Keeping it to a rename means no caller can be affected.

Several behaviours carry over unchanged, and I should not disturb them. When AllFields is false, ID_MAPA is added to the main dictionary but is only returned if FieldNames includes it. A name in FieldNames that matches none of the known columns makes the indexer on Fields throw a KeyNotFoundException. A name repeated in FieldNames makes SelectedFields.Add throw. The returned dictionary follows the order of FieldNames rather than the order of definition. All the identifiers involved are locals, so the signature, the return type and anything calling CreateItemFields need no edits. I should still search the file for any other reference to TempFields, though I expect none outside this method.

A test should pin down that output is identical before and after. With AllFields true, it should check the exact keys and the field types for each key. With AllFields false and a subset given out of definition order, it should check that only those keys come back, in the caller's order. With an unknown name, it should check that the same exception type is thrown as now.